In the GNSS manager view, satellites without an assigned colour should be drawn in gray, as the code comment promises, but their positions and track polylines come out with an empty default colour instead. Modifying a GNSS message group can also put an empty entry into the node tree. Unassigned satellites should appear gray, and the tree should only hold real group nodes.

Both the ephemeris positions and the satellite track polylines look up their colour with `colors.TryGetValue(..., out color)`. `color` is probably set to gray before the lookup, but an `out` argument is always written. A failed lookup therefore replaces it with `default(Color)`, which is transparent black, and these satellites probably end up invisible. The comment "Satellites without an assigned colour keep Gray" is therefore wrong today. I will check the return value and set `Colors.Gray` on a miss, in both places. When `colors` is null, `color` stays at whatever it held before the lookup, so that path does not change. Looking up into a temporary variable would also work, but an explicit fallback makes the intent clearer.

Separately, `CreateGNSSMessageGroupNodes` can probably return null for the modified group. The result is added to `NodeViewModel.Children` without any check, so a null entry can reach the tree. I will only add the node when it is not null. Tests should check that a satellite missing from `colors` gets gray in both the position and polyline output, and that a null node is never added.